In the background image list, deleting images in select mode goes wrong when the image that is currently set as the background sits after the deleted ones. After the deletion the list is shorter, but the scene still remembers the set image by its old position. The marker and the saved setting can then end up on the wrong image, or on no image at all. Deleting some other images must leave the chosen background set, both on screen and in the saved settings. The test suite should cover this case, including answering "no" once to the confirmation.

The scene tracks the set background as `CheckedIndex`, a position in `BackImages.Images`. When a deletion is confirmed, it either resets everything for the delete-all path or calls `BackImages.DeleteImageFile()`. It then checks whether the list is empty and closes the scene if so. Nothing adjusts `CheckedIndex` after entries are removed. If I delete an image that comes before the set one, the index goes stale. It then points one or more slots too far, or past the end, so the setting is probably rewritten to the wrong file or cleared.

I do not want to work out how many removed entries came before the checked one and shift the index by that count. That arithmetic would have to match however `DeleteImageFile` walks the selection. Instead, before deleting, I record the `FileName` of the checked image, or null when `CheckedIndex` is -1. After deleting, I set `CheckedIndex = BackImages.Images.FindIndex(...)` by that name. This covers every case the same way. If the set image is among those deleted, `FindIndex` returns -1, which is the "none set" state. If nothing was set, the null name matches nothing and the index stays -1. If the list ends up empty, the existing empty-list exit still runs.

The Option key handler in select mode raises the confirmation with "選択した背景イメージを削除しますか？" and sets `IsDeleteConf`. It does not mark the request as a selection delete, so the confirm branch probably cannot tell it from deleting the image under the cursor. Here the cursor sits on the set image, so that would delete the wrong file. I set `IsSelectDelete = true` next to `IsDeleteConf`. I still need to check that `IsSelectDelete` is cleared when the user answers "no", so a second Option press starts cleanly.

Edge cases I care about: selecting all images (the `IsAllDelete` path, where the background goes back to none and the name lookup agrees). Deleting only the set image. Deleting images after the set one, where the index was already correct and must stay so. I match on `FileName` rather than `FilePath` because that is what the settings store. Two entries should not share a file name within one folder, but if the list can mix folders that needs a look.

The test comes from the existing background my-list test, which I extend and rename. Next to the first file I copy a second file with a "-2" suffix. I load it after the first one is set, set the second as background, and enter select mode. I mark the first image, leave the cursor on the second, and press Option. I answer "no" first, then press Option again and answer "yes". Then I assert that the first file no longer exists. I also assert that cancelling returns to `DisplayMenuScene`, and that after `Settings.Default.Reload()` the saved background is still the "-2" file.

The existing tail of the test then deletes the remaining image through the menu. That now targets the second file, so the file-existence assertion moves to it, and the setting becomes empty. The `finally` block must delete the second file and remove both paths from `BackgroundImage.BackImage.Images`, so that a failed run leaves the user's list and folder as they were. I also add an `Option` key code alongside the other key constants.